The start script is only tested from the repository folder, on a free port. Nothing checks that it still serves the add-password page when the project sits in a folder whose path contains a space. Nothing checks that it fails with a non-zero exit when its port is already in use, rather than hanging or quietly succeeding. Both cases should be covered by tests.

Today the Site helper finds its root by walking up from AppContext.BaseDirectory until it meets a file called start. It then launches that script on a port taken from a TcpListener and polls the page up to 121 times, 500 ms apart. The root cannot be chosen, so a test cannot run start from a copy somewhere else. If the server process dies early, the loop keeps polling until the limit runs out. So I give Site a constructor that takes a root and keep the lookup as the default. I expose Root and stop polling as soon as server.HasExited, so a broken start fails fast.

The first test copies start and site/ with cp -r into a temp folder whose name holds a space. It asserts that the page served from there has the Title field, then deletes the folder. The second test launches a second start on the port the shared site already holds. It asserts that the process ends within 60 seconds with a non-zero exit code, and kills it if it does not end, so a hang shows up as a failure and not a stuck run.